Filling certain form fields on an application crashes with a null reference instead of leaving the field empty. This happens in two situations. One is the place field when the application has no policyholder. The other is the three trusted-merchant fields (name, GP number, commission rate) when there is no agent or the first agent has no branch data. The telephone and e-mail fields already cope with a missing policyholder. These fields should behave the same way and produce no value when the underlying data is absent, so that field filling completes for incomplete applications.

In the place-field branch that runs when neither `uBe` nor `istbav` is set, the code calls `_antrag.GetVersicherungsnehmer().Anschrift` directly. The existing comment says this dereference has no null check, unlike the telephone and e-mail cases. `lp` is already checked for null and for an empty list before it is used, so the only thing that can fail is the missing policyholder. The three Vertrauenskaufmann cases each chain `_antrag.Vermittler.FirstOrDefault().Niederlassungsdaten.Antragsbegleitschein.FirstOrDefault()`. `FirstOrDefault` returns null on an empty agent list, and `Niederlassungsdaten` may be null too. In either case the chain throws before the existing `ab != null` check can take the "return null" path.

The smallest fix that respects the existing flow is to resolve the nullable pieces into locals first. For the place field, I store the policyholder, and `lp` becomes null when the policyholder is missing. The existing `lp != null && lp.Count > 0` guard then skips the block, as it already does for a missing address list. For the Vertrauenskaufmann cases, I take the first `BT_Vermittler`, and `ab` becomes null when it or its `Niederlassungsdaten` is null. The existing `ab != null` check then returns null. I considered the null-conditional operator, but explicit locals and ternaries keep the intent readable and match the surrounding style. I also considered a shared helper for the three duplicated lookups. That would be tidier, but it widens the change, so I keep it inline and parallel in each case.

I leave `Antragsbegleitschein` itself unguarded. If that collection can be null it would still throw, and that probably needs a separate look. The comment about writing to `this.Antrag` instead of `_antrag` describes separate behaviour, and I don't touch it. I update both stale comments so they no longer describe a missing null check.

Tests should cover four cases. First, an application with no policyholder, where the place field takes that branch without throwing. Second, an application with an empty agent list, where each of the three Vertrauenskaufmann fields returns null. Third, an agent whose `Niederlassungsdaten` is null, which should also return null. Fourth, a fully populated agent with a first slip, which should still return its Name, GPNummer and Provisionssatz.